Test fixtures seed patients, appointments and other rows under branch 1, while the program runs with a single branch, 9. Screens therefore preselect branch 9 and tests must override it. Seeded data should belong to the program's actual branch so tests exercise normal behaviour.

The NewPatient helper in the patient tests inserts a t_patient row with a random "KH" code, name and mobile, and hard-codes BranchID 1. The shared GeneralData.Patient helper, the report seeds, the appointment inserts and the invoice config rows also use branch 1. Meanwhile the program's one branch is 9, as a comment in the customer-care test already states. That mismatch forces tests to set lookUp_ChiNhanh by hand, and it probably lets branch-filtered screens miss the seeded rows.

I could keep pointing each dialog at branch 1. Seeding under branch 9 is better, because the tests then see what a real user sees. So I change NewPatient's BranchID to 9 and make the same switch in every other seeding helper, including t_examination, t_labo, t_appointment, t_config_invoice and the Zalo template rows. Once the seeds match, I drop the override in the customer-care test. Other tests that still insert branch 1, or that assert on branch 1, still need a look. The tests should confirm that patients created here appear on their screens without any branch override.